The dialog code no longer builds against the reworked data and resource libraries. Header now has to be imported as a static type, not a namespace, and several namespaces the dialogs import are gone or unused. The using lists need fixing so the UI project compiles again.

This dialog file imports Renrano.Data.IO.Parts.Header as a namespace. It also pulls in Prism.Mvvm, the Parts.Notice namespace, the ParameterManage namespaces, the Localize namespaces, the Renrano.Data.Renrano footprint namespaces and Renrano.UI.Parts. Header appears to have become a type rather than a namespace, because sibling files switch to "using static Renrano.Data.IO.Parts.Header". So the plain using probably fails to resolve, and I change it to the static form. That is the same way PartsCcm2IO is already brought in. Of the other imports, some probably no longer exist and the rest look unused. I drop them, not look for replacement namespaces, which keeps the file honest about what it depends on.

The risk is removing something a member still uses, such as a Localize type or a footprint data class. The compiler will catch that, so I rebuild and check that nothing goes unresolved. Other dialogs need the same Header edit, and the ResourceLookup references elsewhere move to LM. The test that matters is a clean build, plus opening this dialog once to confirm it behaves as before.